Sound assertions in the test suite are written several ways. Some test classes carry their own helpers for registering a blank clip and finding the channels playing it, and others use inline lookups. The helpers should live in one shared place and behave the same everywhere. Then every test can check that exactly one channel plays a given sound.

Right now SoundTests has a private Clip with a fixed length of 2 and a Playing that returns a list. RaceWorld has its own Clip with an optional length defaulting to 1 and a Playing that returns a single AudioSource or null via Array.Find. SceneryTests and RaceTests register clips by hand and use Assert.Contains over GetComponents, which cannot catch a duplicate channel. I'll put one Clip(path, length = 1) and one list-returning Playing on the World base. That beats keeping RaceWorld's version, because SoundTests doesn't derive from RaceWorld and the list form can count channels.

Callers then need updating. SoundTests passes length 2 explicitly to keep its old clip length. The scenery and race tests switch to Clip and Assert.Single. VehicleTests swaps Assert.NotNull for Assert.Single. Its impact lookup concatenates both clips' lists and calls Single, which needs System.Linq. This tightens the tests: a sound accidentally played on two channels now fails.